The sequence tests start the program with their own copy of the startup code: a UI thread, device selection, UI helpers, window lookup and shutdown. The property tests and the main-form tests each carry their own copy too, and the copies have already drifted. Their Click, Ui and Window behave slightly differently, and each copy waits for a different sign that the window is up. The sequence tests should start, drive and close the program through the same shared harness as the other program tests. They should keep only what is specific to them: their own target folder and the sequence settings that point at it.

Today the Program class inside SequenceTests builds everything itself. Its constructor empties the XML settings in the program folder and starts an STA thread that creates MainViewModel, MainForm and MainViewController and runs FormContext. It waits until the form's handle exists and the "Select device" window is up, picks the colour camera in that window's ListBox and sets the DialogResult to OK. Its Click(string) only BeginInvokes OnClick, found by reflection through Call and All, and returns without waiting. Dispose closes the form, joins the thread and deletes the temp folder. PropertyTests holds a near copy of all this whose Ui and Click wait differently. Keeping both in sync is the real cost, and every fix to startup timing has to be made twice.

A shared RunningProgram now holds this startup: the settings wipe, the thread, a wait on Form.Shown, the device choice (or cancel when no device is given), and a wait until Model.Device has the chosen UniqueName. It also carries Ui, Item, Click, Choose and the call through reflection. I could have left the sequence harness alone and only pointed PropertyTests at the shared class, but then the two would keep drifting. So SequenceTests' Program becomes a sealed subclass. It passes device "DFK Simulated Color (41000101)" to the base constructor, creates its own Dir, waits for Model.ImageSequenceProces and fills SequenceSettings as before. Everything else goes, including the System.Reflection using.

The behaviour changes a little, and I have to check that the tests tolerate it. Click(string) now goes through Item, which matches names with spaces and case ignored and searches every open form. The old Click took the first control named exactly that under the main form only. Click now also runs through the shared Ui, which returns once the action is done or has opened a modal window. The old Click returned at once. Open(button, caption) stays in SequenceTests and relies on Click and Window. The shared Window is not among the helpers I have read, so I still need to check that RunningProgram offers it, and that it skips the main form the way the old lambda did with f != Form. Startup now also waits for the device to be set before the sequence wait begins, which should only make the tests steadier.

Dispose becomes an override that calls base.Dispose first and deletes Dir afterwards. That relies on RunningProgram declaring Dispose virtual. The order matters: the folder must outlive the program, which may still be writing files to it. The base should close the form and join the thread the way the old code did, but I still want to confirm its timeout.

A test run should show that each sequence test still starts on the colour camera with a fresh settings folder, and that Open still finds its dialog by caption after a ribbon click. After disposal, the thread should have ended and the temp folder should be gone.